The ACC flow summary report control fails while it is being set up. Setting the single-day picker to yesterday during initialisation makes the month view run its query before any database is open. Initialisation should finish cleanly and leave a usable default day for the single-day report.

Right now InitControls sets dtpEnd to yesterday and dtpStart to seven days back. It then sets dtpSingleDay.Value to yesterday, copies that date into _selectedDate, and checks optReportSingleDay. Setting dtpSingleDay's value is not passive. It probably raises a change event that makes the month view run its query. At this point no database connection is open, so that query cannot succeed. The range pickers are set the same way, but the failure is tied to the single-day picker, so I leave those as they are.

My plan is to stop assigning dtpSingleDay in InitControls. _selectedDate then reads whatever the picker already holds, which is today until the user picks a day. That changes the default from yesterday to today, so I am updating the summary comment to say so. I considered suppressing the handler during init instead, but not touching the value is simpler. A test should check that InitControls runs without a database and that _selectedDate equals the picker's date.